Two methods in the string values class use local names that say nothing about what they hold: IsMatch keeps the stored answer in "overview", and the search loop calls each hit "five". Rename them so the code reads plainly, with behaviour left exactly as it is.

In IsMatch, the result of Get(question) is kept in a local called "overview", but it is simply the stored answer for the question. The method returns null when nothing is stored and otherwise does a case-sensitive equality check against value. In the search method, the loop variable over entries whose non-empty Value, lowered, contains the lowered search text is called "five". It is used to build a SearchResult from its Key and Value. Neither name fits, so a reader has to stop and work out what each one holds.

I rename them to storedValue and match. Both are locals, so nothing outside these methods is affected, and no callers need changes. The null check, the case-sensitive comparison, the empty-value filter, the ToLower handling and the existing comments all stay untouched. Any tests of IsMatch returning null, true or false, and of case-insensitive search skipping empty values, should pass unchanged. That is what confirms the rename.